Syncing features fails whenever an activated feature is missing from the destination site or web: the feature activation step throws instead of finishing. It should run to completion, keep each feature key in the activated-features table at most once, and not crash partway through.

FeaturesToActivate walks FeaturesEntity.ActivatedFeatures as DictionaryEntry items, casts each key to Guid, and when destCollection[key] is null it calls Add on that same Hashtable. Every key it adds is one it is currently enumerating, so Add fails on the duplicate key. Even without that, changing a Hashtable while enumerating it invalidates the enumerator. Either way, any feature absent from the destination aborts the loop.

I will enumerate a new Hashtable built from ActivatedFeatures, so writes to the original no longer disturb the loop. I will also switch from Add to the indexer so writing an existing key replaces its value instead of throwing. Changing only one of the two would still fail. The Guid cast stays, so non-Guid keys still throw, as the comment warns. A test should use a Guid absent from the destination plus one present. It should check that the method returns without an exception and that each key appears once with its value unchanged.